The daily report service has no single way to turn a loaded receipt (Adisyon) into its daily receipt response. Callers that need one must assemble it by hand, so the fields can drift from one call site to another. We want one consistent receipt shape. It should carry the header fields, a refund flag, a charged-to-account flag, the table and staff names, the line items and the payments.

RaporServisi already has a static KalemiDtoyaCevir that maps an AdisyonKalem to GunlukFisKalemRes. Nothing does the same for the whole receipt. I'll add a static mapper from Adisyon to GunlukFisRes and build it with an object initializer. It runs in memory over an already-loaded entity rather than as an expression projection like the ones in the courier and purchasing services. That lets it reuse KalemiDtoyaCevir for the items and keep that method's option-handling rules in one place. The derived fields need care. IadeMi is true when IadeKaynakAdisyonId is set. CariyeYazildiMi is true if any payment has a CariId or its payment type is marked CariMi. PersonelAdi is null when there is no opening staff member, and otherwise Ad and Soyad trimmed, so a blank surname doesn't leave a trailing space. Masa, OdemeTipi and Cari are optional navigations and need null-conditional access.

Because the mapper works in memory, callers have to load Kalemler, Odemeler with their OdemeTipi and Cari, Masa and AcanPersonel up front, or the flags and names come out wrong. The call sites still need checking for that. Tests should cover these cases: a refund receipt, a receipt paid to an account through either CariId or a CariMi payment type, a missing table or staff member giving null, and payments mapped with their type name and amount.